The image designer control has three bugs. When no bitmap is loaded, drawing the other-ratio area throws instead of stopping cleanly. The image-margin validity check tests the vertical inset against the wrong ratio, so valid margins can be rejected or bad ones accepted. When a drag is clamped to the canvas limits, the control's stored position disagrees with where it is drawn.

In DrawOtherRatioAreaFromMember, the null check calls m_BitmapImage.Equals(null). When the field is actually null, that call throws before the diagnostic MessageBox can appear. Even if the check passed, execution would fall through into the image-moving code and dereference the bitmap anyway. I'll compare with == null and return right after the message, so nothing later runs without an image.

In the margin code, dImageMarginRel is computed and the surrounding comment explains that the vertical inset is the horizontal one scaled by width/height. The guard, though, multiplies by m_dImageSizeRatio rather than the local dImageRatio the block is built around. I'll use dImageRatio so the check and the inset it protects use the same factor. It is worth confirming where dImageRatio is set and that it can differ from m_dImageSizeRatio. A test should use a margin near the limit on a non-square image.

In the drag handler, when dLeft passes m_dMinPosX or m_dMaxPosX, only Canvas.LeftProperty is set to the bound. m_PosX keeps the unclamped value, so any later code that reads it probably sees a position off-canvas. I'll assign the bound to m_PosX and then set the property from it. The vertical axis probably has the same pattern and still needs a look. A test should drag past both edges and assert that m_PosX equals the canvas Left.